When a GE communicator's settings are read from the panel without a database, a server address given by name (such as "pcn.local") rather than by IP does not come through correctly together with its port. Both the name, as the first monitoring-station address, and the remote UDP port must come from that entry. Otherwise what the user sees and later writes back is wrong.

The communicator block that `arrPriborInByteKommGENoDB` parses has a fixed run of short string fields first: empty ones are stored as a length byte of 1 followed by zero. These are the APNs, logins, passwords, USSD and Wi-Fi entries. After them come six address entries, each starting with a length byte. A name entry holds that length as the name length plus 3, then the name, a terminating zero and a two-byte port. I still need to look at how the current parsing handles the name form. Probably it either treats the entry like a fixed IP record or skips the trailing port, so `_arrPhonePCN[0]._nummPhone` or `_UDPPortRemout` ends up wrong.

The fix belongs in the parsing of that one entry. It should use the length byte to find the end of the name and read the port right after the zero. The five entries that follow still need to be stepped over correctly. A test should build a buffer with everything before the addresses empty, put "pcn.local" with port 5100 in the first address entry, and leave the remaining five empty. It should then run `arrPriborInByteKommGENoDB` on the modem of a GL panel with a GE communicator and check both the name and the port.